The high score, high combo and sound settings are stored under string keys such as "HighScore", "HighCombo" and "sound", and each script that reads or writes them spells the string out itself. A typo or rename in one place would quietly split the saved data. The keys should be defined once and shared, so every script reads and writes the same stored values.

Right now ScoreCardScript reads the best score and combo with Encryption.ReadEncrypted using the literals "HighScore" and "HighCombo", with defaults of 0 and 1. When a round beats them, it writes them back with Encryption.WriteEncrypted using the same literals. SoundButton does the same with "sound" through PlayerPrefs, and its comment notes that GameManager reads that key on startup. The fact that the key appears in several places is the risk: nothing ties those copies together, so one edit can break persistence and nothing would flag it.

GameManager already owns the startup read of these values, so I'll expose the keys there as constants: HIGH_SCORE_KEY, HIGH_COMBO_KEY and SOUND_KEY. Every use site will reference them. A separate keys class is possible, but GameManager is the natural owner and is already referenced here through m_manager. The constant values must stay exactly "HighScore", "HighCombo" and "sound", or existing players lose their saved scores and sound preference. GameManager's own reads should also be switched to the constants, and it's worth a search for any other scripts that still use the literals. A test should check that values written under each constant read back through the other scripts. It should also confirm that a save made with the old literal keys still loads.